SetPulse in SweepAnalyzerNetDll wraps its whole body in a redundant unsafe block, even though the method is already declared unsafe. This adds nesting and noise. The method should read flat and clean, with identical behaviour for freeing, copying and resetting.

SetPulse is declared public unsafe and takes a CPulse pointer. Inside it, everything sits in a nested unsafe block that adds nothing, because the method is already an unsafe context. The body reads m_pPulse and, if it is non-null, calls Clear on it and releases it with NativeHeap.Free. It then allocates sizeof(CPulse) from NativeHeap, stores a new CPulse built from the argument, and sets m_fEPSP to null. I am removing the inner block and pulling its statements up one level.

The statements and their order stay exactly as they are, so the null check, free, allocate, copy and cache reset all behave the same. I am not changing how a null argument or a failed allocation is handled. This is a pure restructuring, so no new test is needed. Any existing coverage of replacing a pulse and clearing m_fEPSP should still pass unchanged.